The results panel in UIWuHuiGu builds its rank text from locals named tmp and tmp2. Nothing in those names says which one is the kill rank and which is the team rank, so a later edit could easily swap them. Other UI classes have the same habit of throwaway names. The locals should get clear names, and the displayed text must stay exactly the same.

Right now UIWuHuiGu turns msg.score.nKillRank and msg.score.nTeamRank into display strings. A positive rank becomes its number, and zero or below becomes "未上榜". The results go into tmp and tmp2, and those are appended after the "殺敵排名：" and "隊伍排名：" labels. The only way to know tmp is the kill rank is to trace each line back. I am renaming them to killRank and teamRank so each append says what it writes. The conditions and strings stay as they are, and so do the order of the StringBuilder calls and the normalDesc assignment, so the output does not change. The "> 0" check that decides when the "未上榜" text shows also stays exactly as it is.

I am doing the same cleanup in UIWealItem. There the name.Split('_') arrays are called temp, and I am renaming them to nameParts. I am not folding the two rank ternaries into a helper, because a rename is the smallest step that fixes readability. A test should check that the text is the same for a ranked player and an unranked one, including a rank of exactly 0.